In the AppLovin provider, the local variable tracking whether a rewarded video is ready is misspelled `isVideReady`, and `CheckVideoRewardReady` stores a value only to return it straight away. Tidy both up for readability without changing behaviour or the debug output.

`CheckVideoRewardReady` assigns the result of `AppLovin.IsIncentInterstitialReady()` to a local `isVideReady` and then returns it. The temporary adds nothing, so I'll return the call's result directly. In `CheckRoutineVideoReward` the same misspelled name holds the readiness flag. It decides whether `RequestVideoReward` gets called and is converted to a string for the `PostDebugInfo` message. I'll rename it to `isVideoReady` in all three places. That keeps the method consistent with its purpose and makes the typo less likely to spread.

Both names are method-local, so nothing outside these methods refers to them. The message prefix "APPLOVIN - Routine check (VIDEO REWARD): " stays exactly the same, so anything reading the log still sees the same text. Control flow is also unchanged: a video is requested only when it isn't ready. This is a pure rename and simplification, so I'd rely on compilation plus a quick check that the ready and not-ready paths behave as before. No new test is needed.